When a Direct connection (host, SID, port) is loaded into the Oracle connection panel while it still shows the TNS tab, left there after Service Name had been chosen on the Direct tab, saving turns it back into a TNS connection and loses the imported host and port. The loaded connection should stay Direct and keep its host name and port.

RefreshUI already unhooks xtraTabControlConnectionType.SelectedPageChanged while it sets SelectedTabPage and the other controls from the mediator, and hooks it back afterwards, so that the page change does not re-enter RefreshUI. radSid.CheckedChanged stays hooked the whole time, though. A Direct connection with a Sid gets radSid checked inside that block. If the panel is still on the TNS tab because the user picked Service Name earlier, that check fires radSid_CheckedChanged before the tab has moved. That handler probably reacts to the tab that is current at that moment, and so it turns the connection back into a TNS one. SaveChanges then writes Client and drops the host and port.

I could make radSid_CheckedChanged work out which tab it should act on. The simpler fix, and the one that matches the existing pattern, is to unhook radSid.CheckedChanged beside the tab handler and hook it back in the same place. I also need to look at whether radServiceName or other controls set in that block have handlers with the same problem. The test has to run in a shown form, because otherwise the tab control never changes pages. It should select Direct, check Service Name, go back to the TNS tab, then call RefreshUI and SaveChanges with the imported mediator, and assert that the connection type is Direct, the host is "DBHOST" and the port is 1522.